When trips are imported, a trip whose program name is not found in the available programs still queues a program: whatever sits at index 0. Only the program a trip actually names should be queued. Separately, looking up a program of a given type by position should skip programs that are already selected.

In the trip import loop, I call select_program with the trip's program name and then unconditionally pass get_selected_program() to add_selected_program. select_program falls back to index 0 when the name isn't found, as the existing comment says, so an unknown name silently queues the first program. The fix is to queue only when the selected program is non-null and its get_name() equals szProgName. I'm not changing select_program's fallback, because other callers probably rely on it. The check has to be exact string equality, and I'll reword the comment so it matches the new behaviour.

In the positional lookup, I count programs whose get_type() matches until count_of_type equals pos. Already-selected programs are counted there, and I want them skipped, so I'll add a check with programma_is_selected to the condition. That shifts which program each pos maps to, so callers that index into this list still need a look.

Tests should pin down three things. A trip with an unknown program name queues nothing. A matching name queues that program. The positional lookup skips selected programs.